The view models for the modular device configurator still reach solution-graph lookups through extension-style calls on model objects. Examples are asking a module for its sub-slots, or asking a slot for its module, parent article or articles. The graph-query API these calls depend on has been reorganised into static helpers grouped by model type. As a result, the configurator's slot view model no longer builds against it. The slot view model should resolve slots, modules, parent articles and slot articles through the reorganised API, with the same behaviour for drag-and-drop, export and sub-slot display.

Today the slot view model asks model objects directly about their place in the solution graph. It calls module.GetSubSlots(graph) to build child SlotViewModels, Slot.GetModule(graph) and Slot.GetArticles(graph, false) for the occupancy lookups, and firstArticle.GetSlot(graph) and possibleModule.GetSlot(graph) to refuse a drop onto the article's own slot. It also calls Slot.GetParentArticle(graph) to decide whether the export-graphic command can run, which it can only when the parent is a Rack. These calls all hang off the model types. The graph API has moved to helper classes keyed by what they operate on, so these call sites need to follow.

The mapping is mechanical. Slot-centred queries go to SlotHelper with the graph first, as in SlotHelper.GetModule(graph, Slot) and SlotHelper.GetParentArticle(graph, Slot). Article-centred queries go to ArticleHelper, as in ArticleHelper.GetSubSlots(graph, module) and ArticleHelper.GetSlot(graph, article). Fetching a slot's articles becomes a method on the graph itself: ServiceHelper.SolutionGraph.GetArticles(Slot, false). I keep the existing null guards and the false argument exactly as they are. I also keep the comparisons by Id, and the fromSlot null check before its Id comparison. Because of this, drop refusal and the export guard should behave the same.

I want to be careful about nullability. The refusal branch dereferences the result of GetSlot without a null check, as it did before. I am only moving the call, so I leave that behaviour alone rather than change semantics here. The same care applies to the argument order: the graph comes first in the helpers. The exception is IoLinkBusinessHelper.GetModulesInSlots in the sibling view model, which takes the device first. I need to match each helper's signature instead of assuming one convention.

Other view models in the configurator get the same treatment. That covers rack ordering via RackHelper.GetRackPosition, slot existence checks, network and device component lookups, and the RackTypes.Switch spelling, so the whole module compiles against the new API. A test should cover three things. Sub-slots of modules still map to graphic areas. A drop of an article onto its own slot still leaves IsActive false. The export command is enabled only for slots whose parent is a Rack.